Group-object definitions name their data types inconsistently. The same 1-bit type appears as `OneBitObjTypeResolved` in some classes and `_1BitValue` in others, and `Value_Temp` and `_1ByteUnsigned` are used elsewhere. The product database should use one uniform, readable set of type names everywhere, so the objects stay consistent and easy to maintain.

Today the fan-coil objects Obj_FanCoilManuell_Single and Obj_FanCoilManuell_Master pass ObjectType.OneBitObjTypeResolved to Initialize. The same 1-bit objects in other classes use ObjectType._1BitValue, and the temperature and mode objects use Value_Temp and _1ByteUnsigned. It is unclear why these names differ, but they describe the same handful of types. I'm standardising on short names: Bit, F16 and U8. For these two fan-coil objects that means Bit. Each call changes only its type argument. The object number 19, the flags, the 3, and the text keys stay as they are, and the one other difference between Single and Master, the sixth boolean, stays too.

Aliasing the old names onto the new ones would keep both spellings alive, so I'm replacing them at every use. That means every Initialize call across the product-database classes has to move over together, and the ObjectType enum needs Bit, F16 and U8. Before I drop the old members, I still need to search for any leftover users. A test should check that each object still reports the same size and type as before. In particular, it should confirm that Bit resolves to the same 1-bit type that OneBitObjTypeResolved did.